The GUI window and joypad navigation code carries members nothing uses any more: the nearest-button search on windows, cursor-offset and directional-lookup helpers on the joypad button extension, up/down window-travel links, and a few unreferenced constants and overloads. Please strip these out so the navigation and window classes show only what the game relies on. Behaviour must not change.

In cWindow, joypad_GetNearestButton walks mButtons up to mButtons_Total. It skips the source button, the backdrop, and inactive or nav-disabled buttons. It then scores each candidate by its distance along the direction plus twice its distance across it. Its only caller is probably getButtonInDirection on the joypad button extension, which I am removing along with getCursorPosition, so the nearest search goes with them. The eGUIWindow constants Passive and Menu look unreferenced; Fullscreen stays. I am not rewiring anything else to keep the nearest-button fallback. If nothing calls it, keeping it only misleads readers about how navigation works.

The same cleanup touches other files. In cJoypadExtension_Button I drop mCursorOffsetMultX/Y, the up/down window-travel arrays and their setU/setD window overloads, and the class comment describing the nearest fallback. Left/right travel and mOverride_CalculateNearest stay. cGUIButton then stops copying the cursor offset multipliers, so its cursorOffsetMultX/Y parameters probably become unused, and their call sites need a look. I also remove the cColor overload of setClickEnabled, and rPassive and rActive_Physical from DBAbilityBaseType. The real check is that the project still compiles with no dangling references, including from scenes, and that joypad menus move exactly as before.